After the camera image is enhanced or returned to normal, the manual pan is not cleared: the image stays offset where the user dragged it. After the first enhance, dragging may also stop moving the image at all. Showing an image, enhanced or not, should always re-centre it with zero manual offset, and panning should keep working after any number of switches between the two. All camera views that share this base class need this.

Today gd_transform is a settable property that each derived view's constructor fills with its own named TranslateTransform. This is the first child of the TransformGroup on vbox. Both the enhance path and ImagenoEnhance clone that group with CloneCurrentValue, change the clone, assign it to vbox.RenderTransform, and only then set gd_transform.X and Y to 0. By that point gd_transform points at the translate in the old group, which is no longer rendered. So the reset does nothing visible, and the clone has already copied the pan offset. From then on, any pan code that writes to gd_transform is probably writing to a transform that is no longer attached.

My plan is to make gd_transform a read-only property that always returns Children[0] of the current vbox.RenderTransform. This relies on the same cast and index that the clone code already uses, so it adds no new layout assumption. I also move the reset to before the clone, so the copied group starts with zero translation. I considered leaving the field and reassigning it after each clone, but every place that swaps the group would then have to remember to do that. Deriving the value from vbox cannot go stale.

Because the property no longer has a setter, each derived constructor has to stop assigning base.gd_transform. Two of those constructors do not set zhezhao today. ImagenoEnhance sets zhezhao.Visibility, so those views probably need this.zhezhao = this.zheZhao as well. A test should pan the image, then call enhance and then ImagenoEnhance, and check two things each time: the translation in vbox.RenderTransform is 0, and a later pan still moves the image.